The broker tests' waits poll with Thread.Sleep, which blocks the test thread from processing window messages. Callbacks that need the message loop may then never arrive and the wait times out. Waiting should keep messages flowing, with the same timeout and failure message.

WaitProcessed spins on a Stopwatch. It checks Processed.Count under a lock, asserts that less than 5 seconds have passed with "等候逾時", and sleeps 10 ms between checks. Thread.Sleep does not pump messages. If the broker's events reach this thread through its message queue, which is probably the case for COM or WinForms callbacks, the count never rises while we wait. I'll use Dialogs.PumpUntil, which the support code probably already provides, with a 5000 ms limit. The lock stays inside the predicate, so reading Processed is still serialised against the handler that adds to it. The same assertion message stays.

The other hand-written waits get the same treatment: the MileRen WaitFor with 15 s and the broker WaitFor with its seconds argument. Dropping the Stopwatch loop leaves System.Diagnostics unused here, so it goes. System.Threading may still be needed elsewhere in the file, so I'll check before touching it. A test should show that work delivered through the message queue is seen before the deadline, and that a condition that never becomes true still fails with "等候逾時".